Several places in the effect window, the text rendering and the preview sizing code are cluttered with explicit casts that the compiler does not need: integers cast to double before assignment, a Graphics cast to IDisposable before disposal, a null cast to Graphics, and doubled casts around arithmetic. They make simple lines hard to read and review. I want them tidied so each line states only what matters, with behaviour exactly as it is now.

Today the window setup assigns FormEffect.mData.mEffectX, mEffectY, mEffectW and mEffectH to Left, Top, Width, Height and the canvas and image sizes through explicit (double) casts. Those are widening conversions the compiler already does implicitly, so the casts are noise. In the drawing code the finally block disposes graphic through ((IDisposable)graphic). Graphics exposes Dispose directly, so the interface cast adds nothing. ExecCommandEnd is called with (Graphics)null. That cast only matters if an overload makes a bare null ambiguous, so I still need to check that only one ExecCommandEnd signature fits. In the font code the size goes through double, then int, then float casts. Since 72.0 forces double arithmetic and the int result widens implicitly to Font's float emSize, (int)(inFontSize * 72.0 / 96.0) keeps the same truncation, so 16 still gives 12. The preview code wraps (double)numericUpDown.Value / 100.0 in an extra (double) that changes nothing.

I am removing only casts that are provably redundant. The truncating (int) casts stay, and so does the decimal-to-double conversion, because those carry meaning. Nothing else has to change. A test should pin the window and canvas geometry to the mData values, a 16 px font size becoming 12 pt, and a 640 x 480 output at 60% giving a 384 x 288 preview. The test should also confirm that the build still resolves ExecCommandEnd without ambiguity.